Some local variable names in the quote-count chart code tell the reader nothing. The two success flags from reading the bid and ask counts are called r1 and r2. The two title objects for the difference (委差) and long/short ratio (多空比) readouts are called demoTitle2 and demoTitle3, which sounds like leftover sample code. I want these renamed so each one says what it holds. Behaviour must not change. The point is to make the skip-both-sides rule and the title construction easier to read and review.

In the loop that builds the bid and ask series, TryGetFieldValueAsDouble runs twice, once for QuoteFields.bid_count and once for QuoteFields.ask_count. Its boolean results go into r1 and r2. If either one is false the item is skipped, and the comment explains that this keeps the bid and ask lists aligned. The names r1 and r2 hide which field each flag belongs to. I'll call them hasBidCount and hasAskCount, which matches what the calls return. I'll keep the existing `== false` comparisons so the condition reads exactly as it does now. In the title-building method, demoTitle2 and demoTitle3 are the MainTitleArgs for the difference and the long/short ratio. Both use the colorIndex taken from item.value3. I'll rename them diffTitle and ratioTitle to match their labels.

This is only a rename of locals. No signatures, fields or strings change, so nothing outside these two methods should need updating. The out variables bid_count and ask_count keep their names. I also leave the title text, the colour index, the rise flags and ChartHelpers.DefaultParamThickness alone. The main risk is a typo that leaves an old name behind, and the compiler would catch that. Existing tests should still pass. If any exist, the useful ones check that an item missing one count is dropped from both lists, and that the two titles keep their text and order.